Some local variable names in this file are misleading, and they make the selection and hyperlink code hard to read. A variable called `tr` is used for entities even though it reads like a transaction. In the hyperlink routine, a `Line` is held in a variable named `acblkref`. The hyperlink name, which is also the name of the block that gets inserted, is stored in `clayname`. I want these names to say what they hold, with no change in behaviour. This should make the lambda-captured block name and the line handling easier to review and maintain.

This file has a few spots where the local names don't match the values they hold. In the sheet-collection loop and in the erase loop inside `do_clip`, each selected object is opened with `acTrans.GetObject` and stored as `Entity tr`. That `tr` sits right next to `acTrans`, so a reader could easily take it for a transaction. In the hyperlink routine, the entity is cast to `Line` but stored in `acblkref`, a name that suggests a block reference. The reason is probably that this block was copied from the earlier block-reference loop. The string `clayname` holds each hyperlink's `Name`, not a layer name.

The name that matters most is `clayname`. It is declared right after `SelectCrossingPolygon`. The line loop fills it and adds each value to `Names`, and the later loop overwrites it with `Names[cc]`. The local function `do_clip` captures it and passes it to `Util.InsertBlock_do` as the block name. So this one variable carries the hyperlink text through the SQL query and into block insertion. Its current name hides that connection. I'm renaming it to `linkName`. I'm also updating the comment about the capture to use the new name, so it stays accurate.

I considered a larger cleanup: passing the name into `do_clip` as a parameter instead of relying on the capture, or removing the outer assignment inside the line loop. Either would change how the code is structured, and the existing comments explicitly describe the captured-variable behaviour. A rename keeps every behaviour as it is, including the ordering that keeps `Names`, `Pts` and `Angs` index-aligned. It also keeps this change easy to review. I'll leave structural changes for a separate change.

The new names are `ent` for the generic `Entity` in all three loops, `line` for the `Line` cast, and `linkName` for the string. There is one scoping point to check. `do_clip` declares its own `ent` inside a `foreach` in a local function. The enclosing method's `ent` lives in a separate loop body. Their scopes don't overlap, just as the two `tr` declarations didn't overlap before. I also need to check that no variable named `line` or `linkName` already exists in an enclosing scope, because C# rejects shadowing a local. The lines I can see have no such conflict. I'll confirm by building.

Nothing else has to change. All the uses are local to these methods: the null checks, the `Hyperlinks` loop, the `Bounds.Value.MinPoint` and `Angle` reads, the `UpgradeOpen`/`Erase` calls, and the quote-doubled SQL string. The same kind of naming cleanup is happening in other files, such as `woas` to `apply_choice` and `floor` to `layers`/`colors`. They need no coordination with this file.

Since behaviour shouldn't change, a test should check that the outputs stay the same. For a drawing with lines carrying one or more hyperlinks, `Names`, `Pts` and `Angs` should contain the same entries in the same order as before. Each `do_clip` call should insert the block named by the current `Names` entry, and the objects on ASLAYER/ASLAYER2 inside the selection should still be erased. For a name containing an apostrophe, the query should still double it. Beyond that, a clean build is the main check.